The trade (sell) screen lets a route be approved that the freight side will not honour. It warns only when the horse's SP falls short of the city's distance. It says nothing when the horse's coat does not meet the city's required coat, or when the chosen goods weigh more than the horse's carry limit, and 承認する stays clickable in both cases. The horse list also seems to filter on the load in a way that does not match the carry limit shown. I want the approve button to follow the freight rules, each blocking reason shown in red, and the list to offer every horse that could make the trip. On Mono the button caption also gets cut off.

DrawSelectionInfo reads the chosen city's event, keeps its distance (Value3) in SP1, and compares that with the horse's SecondaryLevel. If the horse falls short it draws one red line under the horse info, and OkButton.Enabled requires a city, a horse, some goods and SP1 <= horseSP. Nothing else is checked. Yet the city event also carries a required coat in Value5, which the horse list already reads as coat, and the horse info line already prints CarryLimit(). So the screen shows the limit but never compares LoadedWeight() against it.

The cause is that the screen only knows part of the rule. I'll read ST1 from e.Value5 and horseKG from the horse's Level8, treat ST1 > horseKG as "cannot enter", and compute fits as LoadedWeight() <= CarryLimit(). I'll use the same CarryLimit() the info line prints, which the freight code reckons as ScaleByTen(力) times ST. That way the check and the number the player sees cannot disagree. All three conditions go into OkButton.Enabled next to the SP test.

Each failure needs its own red line. The SP and coat warnings can both apply, so I'll track a running offset starting at lHorse.Top + 50 and step it by 20 after the SP line, so the coat line sits under it instead of on top of it. The weight warning, 商品が重すぎます, belongs with the goods, so I'll draw it at the y reached after the goods rows. I'll draw it only when there are goods, so an empty list shows no misleading message.

The horse list is the part the code might tempt me to fix the other way. The list loads through fHorse.LoadHorses with LoadedWeight() and mode 2, and mode 2 filters on SP (distance), coat and 力. Comparing raw 力 with the load is not the same test as the carry limit, so the list probably hides horses that could carry the goods, or shows ones that can't. I could try to teach the filter the carry formula, but it is shared and the screen now checks the load itself. So I'll pass 0 for the weight and let the list filter only on distance and coat, and the panel's fits check decides the load. A comment at the call will say why.

Edge cases: with no city, ST1 stays 0, and with no horse, horseKG stays 0. These comparisons then mean little, but OK is already off because the ids are 0, and the coat warning is only drawn inside the branch where a horse is chosen. The OK button's height also changes from 20 to 25, because Mono draws no text line that doesn't fit whole (see TextOverlay), so at 20 the caption 承認する may not be drawn at all.

Tests should drive the panel through its own handlers, picking city, horse and goods rows. One case picks a horse whose coat is below the city's required coat: OK must stay disabled. Another loads goods over CarryLimit(): OK must stay disabled while SP and coat are fine, and become enabled once the load fits. A third checks that a capable horse still appears in the list whatever the current load is. A last test confirms a valid pick still enables OK, so the new conditions don't block normal trades.